The work-time and overtime balance printouts in the KPEKP logic layer do not build correctly. The file imports the harmonogram dataset as if it were a namespace, but its row types are nested inside a class. The "all people" check for employment status also compares against a value from an unrelated status type. The wanted outcome is code that compiles. Choosing "all" on the print parameters should skip the employment-status filter. Any specific status should keep only rows with that status code, and this should behave the same in every balance printout method.

Each balance method here follows the same steps. WyliczDaneOBilansieCzasuPracyWydrukOgolemImienny, WyliczDaneOBilansieCzasuPracyWydrukWgKomImienny, WyliczDaneOBilansieGodzNadlWydrukOgolemStat and the first method in the file all do this. They cast the data table to KPCzPBilansRow and keep rows whose NrKal equals parametry.NrKal. If the status is not the "no filter" value, they narrow by comparing KPKUPiCStatusZatrudn with parametry.StatusOsob.DajKod(). If a Komorka is given, they narrow by its Symbol. The status check currently uses KPKHPKUPStatusZatrudn.Brak as the "no filter" value.

That sentinel comes from a different type than StatusOsob. StatusOsob is probably the contract-status enum that offers a "Wszyscy" member for "everybody". Comparing it with a member of another type either fails to compile or is never equal, and then the filter always runs. The sibling balance file has the same problem: it compares against XRozl.KPJednostkaProg.StatusPoWybozZwolnieniu. I want every printout to use one sentinel, StatusUmowyEnum.Wszyscy, so that "all" means the same thing everywhere.

The second problem is the import. DSHarmonogramy is a typed dataset class, not a namespace. A plain using directive on it does not bring KPCzPBilansRow and KPCzPBilansDataTable into scope. I could qualify every use as DSHarmonogramy.KPCzPBilansRow. Instead I'll switch to a using static directive, which exposes the nested types with almost no edits. The other logic files in this area are moving to the same form, including the one that also imports DSAbsencje.

The filter semantics stay as they are. The NrKal filter always applies. The status filter applies only when StatusOsob is not Wszyscy, and then it is an exact match on the DajKod() code. The comment in the first method still holds: the code must match how KPKUPiCStatusZatrudn is stored. A specific status whose code appears in no row gives an empty result, not an error. A null Komorka still skips the cell filter.

Beyond this file, the sibling balance file needs the same sentinel. In that file I'll also drop the XRozl alias and the other unused aliases so the leftovers don't confuse anyone. One related file compares against StatusUmowyEnum.wszyscy in lowercase. C# is case-sensitive, so the exact member name still needs a look before everything agrees. Any other place that sets StatusOsob to the old Brak value to mean "all" probably has to change too.

A test should fill a KPCzPBilansDataTable with rows from two calendars and several status codes. With Wszyscy selected, it should check that every row of the chosen NrKal comes back and no row of the other calendar does. With a specific status, it should check that only rows whose KPKUPiCStatusZatrudn equals that status's DajKod() survive. Running the same fixture through each of the four methods would confirm they filter identically.